Packaging labels at the three packaging levels of a production order are printed by a routine that belongs to the order-production form. Other screens that handle order containers need the same printing, and they should not each carry a copy. The label should come from the shared order-production logic. Then every screen prints the same label for the current container, on the label printer the terminal has set up for that packaging level.

Today the form picks the packaging level in a Select Case on 1, 2 or 3. Each case checks its own flag, EtiquetadoEnvase1 to EtiquetadoEnvase3, and only then calls the unqualified ImprimirEtiquetaEnvase. It passes NOrden, IDLinea, NProceso, TipoEnvase, the current container from ObtenerEnvaseActual (with Nothing as the last argument) and the matching printer, TerminalProduccion.EtiquetadoraEnvasado1 to 3. Because the routine is called unqualified, it probably resolves to a member of the form, so nothing outside the form can use it.

I want the printing to live in clsOrdenProduccion, where other shared order helpers such as ObtenerListadoEnvases already sit. The form should then call clsOrdenProduccion.ImprimirEtiquetaEnvase directly instead of keeping a thin wrapper, so there is one implementation. If a form-level ImprimirEtiquetaEnvase is left behind, an unqualified name would still pick it, so I qualify all three calls and the form copy has to go. The shared version must keep the same parameter order and meaning. I leave the per-level flags and printer choice exactly as they are. I also keep the unqualified ObtenerEnvaseActual call with its Nothing argument for now, though it still needs a look to see whether it should also point to the class. A test should pin down three things for each level 1 to 3: a label prints only when that level's labelling flag is on, it goes to that level's printer, and it is for the container that is current when it prints.